When trace logging of a database command's parameters reaches a parameter whose Value is null, it throws a NullReferenceException. Logging should never break command execution. Such parameters should still be logged, with an empty type, and DBNull values should keep logging as before.

The trace logging builds a string by looping over dbCommand.Parameters. For each parameter it appends the name, then Value.GetType().FullName and the value itself. A DbParameter's Value can be plain null rather than DBNull. In that case the GetType() call throws, so a diagnostic-only path takes down the operation around it. The existing comment even documents this. The value part of the interpolation is already fine, because interpolating null gives an empty string. Only the type lookup needs protecting.

The smallest fix is the null-conditional operator on Value before GetType(). Interpolating the null result gives an empty Type field. I prefer this to skipping null parameters, because the parameter name is still useful in the trace. I also prefer it to printing a placeholder such as "null", because that could be mistaken for a type name. DBNull values are not null, so they still log as System.DBNull. The comment needs updating to describe the new behaviour. A test should run a command with one null-valued parameter and one DBNull parameter with trace enabled. It should check that nothing throws, that the null one logs with an empty Type and empty Value, and that the DBNull one logs as System.DBNull.